The slide show windows (Origami, RightLeft, Reflection, Explosion, Classic and others) reach into the chooser forms through two fields whose names say nothing: one holds the music directory and one holds the list of loaded pictures. Anyone reading the pacing math or the picture-advance logic has to look up what these fields are. I'd like both fields to have plain, descriptive names, used consistently in every slide form and in the comments that mention them. Nothing about how the slide shows behave should change; this is purely about readability and easier upkeep.

Today each slide form builds the media player URL from frm.musicD, a backslash, the selected listBox1 entry and ".mp3". When nothing is selected, it falls back to a named entry such as "Origami". When music pacing applies, it divides the file length from fi by an expression built on frm1.listB.Count. The same listB is indexed to load the first bitmap in the Load handler. It is also used to bound item when advancing, and to decide whether the outgoing bmp is a copy that may be disposed: the first picture belongs to the chooser, and later ones are new Bitmap copies. The names musicD and listB carry none of that meaning, and the comments already have to explain them ("a non-empty listB", "listB must hold at least one picture").

I'll rename musicD to musicFolder and listB to pictures. That matches what the comments actually describe. The alternative would be to keep the old fields and add wrapper properties with better names. That leaves two names for one thing and does nothing for the forms that keep using the old one, so a straight rename is cleaner. The declarations live on the chooser form(s) behind frm and frm1. Those declarations still need a look: I have to rename them where they are declared and filled, and check whether frm and frm1 are the same type.

The rename has to be total. Every slide form reads these fields: Origami, RightLeft, Reflection, Explosion, Classic and probably more. Any form I miss stops compiling, which is the useful part, because the compiler will list the stragglers. Comments that mention listB by name should follow the field, like the summary on Form_SlideOrigami_Load and the note about fi and a non-empty list. Otherwise they point at something that no longer exists. I also need to check for any reflection, designer code or string that refers to these names, since the compiler won't catch those.

Behaviour must stay identical. The Origami interval stays Math.Max(1, fi.Length / (count × count × 3)), moveStep stays fi.Length / (count × 10), and fadeStep stays Math.Max(1, moveStep/200). The Contains check before Dispose, the item bound of Count − 1, and the "Origami" fallback entry are untouched as well. A test should pin those down against the renamed fields. With a 3,000,000-byte file and 10 pictures, the Origami interval should still come out at 10,000 ms. Stepping through the list should dispose only the copies and never the chooser's first bitmap. The music URL should still resolve to the folder plus the entry name plus ".mp3".